The daily-count readers in WorldBossData, GetCount and GetFreeBossCanJoinCount, use meaningless locals num and num2 for the packed stamp and the current refresh stamp. The comments explain the packing well, but the code does not match them, so the stale-day check is hard to follow. Rename these locals to say what they hold. Behaviour must stay exactly the same, including the stale defaults of 0 and 3.

Both methods read a packed mission value in which value / 100 is a day stamp and value % 100 is the count. Each passes the stamp to TimeCheckHelp.CheckRefreshTime with ERefreshType.DailyAtFive and compares the result with the stamp it read. When the two differ, the day is stale, and GetCount returns 0 while GetFreeBossCanJoinCount returns 3. The logic is correct. The problem is that num and num2 hide which value is the saved stamp and which is the current one. That matters here because the comments tie the default of 3 to CanShowFreePersonBossRedPoint and RequestGotoWorldBoss.

I'm renaming the locals to savedStamp and currentStamp in both methods. I'm not pulling the shared unpacking into a helper, because the two stale defaults differ and I want this change to be a pure rename. The arithmetic, the call arguments and the comparison stay as they are, and nothing outside these locals changes. Existing tests should still pass unchanged. If tests are added, they should check three cases: a current-day stamp returns the stored count, and a stale stamp returns 0 from GetCount and 3 from GetFreeBossCanJoinCount.